The new System Properties dialog and the System Library picker have no dialog tests. That leaves two workflows unguarded. The first is editing a drawing's title and system category, saving them into the file, and seeing them again in the properties pane. The second is browsing the library, narrowing the list by category and picking a drawing for the main window to copy. I want tests that drive both dialogs the way a user would and check the saved values, the text the pane displays, the filtered list and the file that ends up chosen.

Each of the two forms is built the same way. frmDsSystemProperties.Initialize reads the file's summary Title and the custom property PROPERTY_CODE_STRING, then loads the categories, properties and values from the parts-properties database. frmLibrarySystemSelect.Initialize fills cbxCategory with "(All Systems)" followed by the database categories. Its lvSystems_Populate then lists the *.vsd files in LibraryPath whose code string starts with the chosen category ID, or all of them when the ID is 0. Nothing exercises these paths end to end, and a regression in how the code string is built or filtered would go unnoticed.

Both tests need drawings that carry document properties, so I'll add a small helper, MakeDrawing. It creates the folder and writes a minimal document with a Title summary and a Ds.System.PropertyCodeString custom property. This only works if SwOleFileProperties.GetCustomPropertyValueString and HasOleFileProperties/OpenFile can read that format. I'm assuming they can, but it still needs a look before I rely on it. A real Visio fixture would be heavier, and writing the file per test keeps each test self-contained.

The first test edits a drawing through the dialog. I'll Show() the form so that the selection events fire and the property combos appear in pnlProperties. Then I pick category index 1, the first real category after "(None)", set the first value combo to index 2, change the title, and click OK. After that I assert DialogResult.OK and the exact stored code "01SR". A stored code of exactly four characters means unchosen trailing properties must not be padded. The library's own sample code "01SRHW" suggests the category has more than one property, so I should confirm the save path trims. For the pane half I'll run Initialize again on a fresh form for the same file. I'll load GetPropertiesForRtfDisplay into a RichTextBox and check for the plain-text lines "Title: Air Handler 1", "System: Air Handlers" and "Fan: Supply and return". These names and codes come from the database contents, so the test is tied to that seed data. That is acceptable, since the dialog is meant to be driven by it.

The second test deletes and recreates its library folder first, so that leftover files from earlier runs can't change the count. It writes two drawings in different categories and points g.Application.LibraryPath at the folder. It then checks that "(All Systems)" lists both. Selecting index 2 should leave only "Condenser Pump". That relies on the Val of the first two characters of "02L" matching category 2, while "01SRHW" is excluded.

Selecting that item should enable btnOK, show "Size: Large" in rtbProperties and set SelectedFile to the full path the helper returned. That path is the value the main window copies into the folder, so the assertion is on the complete path rather than only the file name. The first test's temp file is simply overwritten each run, so it needs no cleanup.